The Code128 A and B encoders build their output string with a redundant conversion: they call ToString() on inputData, which is already a string. This is a small cleanup to remove that noise so the code reads clearly. The encoded output must stay exactly the same.

In both the Code128A and Code128B routines, the return value is the start character (203 for A, 204 for B), then the input data, then the check character from encode, then the stop character 206. The data part is written as inputData.ToString(). Since inputData is concatenated as text, it is probably a string parameter, so the call does nothing and suggests a type change that isn't there. I'm dropping that call in both places and keeping every other part of the concatenation as it is.

I'm leaving the System.Convert.ToChar(...).ToString() calls alone. Putting a char straight into a string concatenation would still produce text, but there is no need to touch them for this cleanup. One edge case matters: if inputData were null, ToString() would throw, while plain concatenation treats null as empty. So I want to check whether any caller relies on that exception. A test should confirm that both encoders return the same strings for sample inputs as they did before.